Calling SWAnimator.RemoveAnimation on a GameObject should stop any tween that is moving it. Today a MoveTo that is still running seems to keep going after removal, so the object goes on moving. Removal has to halt the object where it is.

As I understand it, SWAnimator.RemoveAnimation(player) probably looks up running animations by the exact object it is given. MoveTo, though, probably registers its tween against the object's transform, or against some internal wrapper, and not against the GameObject itself. So removal by GameObject never matches the transform tween, and the move carries on. I still need to read how animations are stored and matched before I pick a fix. Rather than asking callers to pass the transform, I would rather have removal by GameObject also cover tweens on its transform. Removal by transform, or by whatever other owners exist, must keep working as it does now.

The test loads "Controls" and starts a 0.5-second linear MoveTo on "player". It runs 0.25 seconds, so the object is mid-move, and then removes the animation. It records the local position at that point, runs another 0.5 seconds, and asserts the position has not changed. That pins down two things: the tween stops at once, and it does not later snap to its end point.